Two places in the visits database code set the sentinel location ID of 255, used for visits that come from client rows rather than appointments, through an explicit cast that adds nothing. It is noise, and the assignments should read as plain values without changing behaviour.

Two code paths mark a visit as not coming from an appointment by setting visit.LocationID to 255. The first is the one with the comment about client rows, which calls FillVisitFromRow. The second is the reader-based path that sets Client, DoctorIndex and SavedDoctorName and then calls FillVisitFromReader. Both write the value as (byte)255. LocationID is probably a byte, or possibly a wider integer type. Either way, 255 is a compile-time constant that fits, so C# converts it implicitly and the cast does nothing.

I am only dropping the cast in both places. Pulling 255 out into a named constant is tempting, but it would add a new name for a small tidy-up, and the existing comment already explains the sentinel. The compiled result should be identical, so no caller needs a look and no other code has to change. An existing or simple test should still confirm that visits built from client rows and from the reader both end up with LocationID equal to 255.